The wizard step control is hard to read because its local variables have misleading or meaningless names. In the property that reports the selected step number, and again in the dispatcher callback that marks steps as done, the step list is called `currentItem`, the selected entry is called `currentItem2`, and the step container is called `ttvi`. Anyone maintaining the done-state logic has to work out what each one holds. The names should describe what the variables contain. The control must behave exactly as it does now. This is part of a wider naming cleanup across the WPF core code.

Both places do the same thing. They cast `ItemsSource` to `IEnumerable<WizardDynaminContentItem>`, pick the first item with `IsSelected` set, and use it. The property returns that item's `StepNumber`, or -1 when there is no source or no selection. The callback inside `Dispatcher.SafeInvoke` finds the selected item's index in the source list. It then walks `Items`, gets each container through `ItemContainerGenerator.ContainerFromIndex`, and sets `StepDone` on every container to whether its index is at or below that position. The problem is only the names. A sequence called `currentItem` reads like a single element, `currentItem2` says nothing about why it differs, and `ttvi` is unclear.

I'll rename the sequence to `stepItems`, the selected element to `selectedItem`, and the container to `stepItem`, using the same names in both places so the two blocks read alike. I'm leaving `posOfitem` and `index` alone because they are already understandable. I also considered pulling the shared selection lookup into a helper, but that changes structure beyond a naming cleanup, and the other files in this cleanup add no helpers. So I'll keep this to renaming and leave every expression, the null checks and the `index <= posOfitem` comparison as they are.

There is one risk. `selectedItem` and `stepItem` must not clash with any member or captured name inside the lambda, so it's worth checking what else is in scope there. Since behaviour must not change, the existing tests should still pass. A useful check would cover three cases: the selected step number with no selection (-1), with a selection, and the done flags when the selected item is in the middle of the source, where every container up to and including that index is done and the rest are not.